The trainee-joining test stops once the academy membership reaches the program. It never checks that the program then loads the academy and that the embassy shows it. Extend it so the joined alliance is confirmed visible to the user, not only recorded in user state.

Today UserJoinsTheAcademyAsTrainee ends once the user model holds the academy's id in Alliance.UserAllianceId with the Trainee rank. That proves the membership reply arrived. It does not prove the program loads the alliance afterwards, and the user only sees that load through the embassy. Joining could record the id but never fetch the alliance, and the test would still pass.

I'll extend the same test instead of writing a new one, because the joined state is costly to reach. I close every open form with CloseAll so stale forms from the join flow cannot match. Then I press the menu's OnShowAllianceClick on the main thread and wait for the EmbassyContext form. The wait requires its TabIndex to be the AllianceInfo tab and the header's AllianceName to read "Red Academy". The name has to be there, not just the tab, since an empty or default alliance would otherwise pass. The doc comment on the test gets updated to describe the new end state.